The knowledge map sometimes never appears. When the version check answers with a failure status that has no data, or when the update branch is skipped, the book's points are not loaded. Separately, paging back before the first point leaves that point showing. The map should always load, and the first point should hide like the others.

The version-check callback reads jd["data"] unconditionally. A reply such as one with only "result" and "desc" makes that lookup throw, so ParsingData is never reached and the map stays empty. I will pass null for the data when the key is missing, so ParsingData sees the result code and falls back to loading the map the same way it does after a network error. Whether ParsingData copes with a null string in each path still needs a look. In the update routine, LoadBookKnowPoint only starts inside the if branch. When that condition is false, nothing loads the points, so the else branch has to start the same coroutine.

The hide loop over animationKnowPoint counts down while i > 0, so index 0 is never checked and the first point stays visible after paging back. Changing the bound to i >= 0 covers it. Tests should pin down two things: a server returning result 2 with no data still leaves 0Point0 unstudied, and sliding back to the first page makes 0Point0 Invisible.